Several domain model source files import EntityFoundation namespaces they never use, such as RefManager, StaticUtilities, ICanBeCleanedUpUtilities and XmlReaderUtilities. These leftover imports clutter the headers and hide the real dependencies. They should be cleaned up without changing any behavior.

This file opens with #pragma warning disable and then imports several EntityFoundation namespaces: Core.ICanBeCleanedUpUtilities, EntityStatic.StaticUtilities, RefManager and Xml.XmlReaderUtilities. As far as I can tell the body uses none of them. The same kind of stale import shows up in sibling files across Components, PortInterface, Composition and SwcInternalBehavior. I am dropping those four here and keeping EntityDescriptors, FoundationAttributes, Core.CoreUtilities and the System namespaces. I am not reordering or regrouping the rest, so the change stays small and easy to review.

The risk is that something in the file quietly depends on one of the dropped namespaces, such as an extension method or an attribute type. Since warnings are suppressed here, only a compile error would reveal it. I still need to confirm that the whole solution builds. I also need to check that no extension-method call stops resolving, because that can fail without an obvious hint. Nothing at runtime should change, so a clean build plus the existing tests passing is the check.